Several parts of the DP2 site-plan tab in the example scene are not wired correctly. Deleting a single point of a line or free form does nothing when the user clicks the red point button. The measure arrow's length label does not move with the arrow body and is not clipped to the page like the arrow. Text markers cannot show or return their text. The point-of-view panel has no working add, delete or selection indicator. The compass toggle does not start from its normal default. The tab should behave end to end the way a user drives it, so that scripted click-through tests can cover it.

This builder assembles the DP2 page from Kit helpers and fills in serialized fields through Set. Several of those fields are missing or wrong. The shape scripts on the other side now depend on them: the text shape reads and writes a label field, the compass UI reacts to its toggle, and the point-of-view panel is becoming a ShapeSelectUi.

The delete-point button is the clearest bug. Its EventTrigger entry is created with no eventID, so it fires on Unity's default, which is the click. A real click is a press followed a frame later by a release. On the press, the tab selects the shape again, and that selection hides the delete-point button. By the time the release arrives, the button is gone and the click never lands. I will register the entry on PointerDown so it acts on the press, and leave a short comment giving the reason. I also want to drop the GraphicRaycaster components added to the points container and the delete buttons, for both lines and the measure arrow. As I understand it, GraphicRaycaster brings its own Canvas, so each of these objects probably becomes a nested canvas that sorts and raycasts apart from the page. The root canvas's raycaster should be enough to reach them. I still need to check that nothing else depends on those sub-canvases.

For the measure arrow, the label is currently a sibling of the body under the root, at a fixed offset. I will parent it under the body at (0, 14), so it follows the body when the arrow is moved or resized. Clipping is the other half. The rect-mask components need something to switch between. I will give the body, both arrowheads and the label one shared material built from the UI/RectMask shader. I will give the label a normal TextMeshPro Distance Field font material. Then I pass both to the TMP mask component as normalMat and maskMat, so the text can draw clipped to the page and swap back to its normal material when it should.

The marker builder creates a Label text but never gives it to the shape. I will pass the text into the shape's label field in the same Set chain. Without that, GetText and SetText on the text shape would have nothing to work on. For the select panels, the point-of-view panel currently returns before it gets its add button, delete button and indicator. Now that it derives from ShapeSelectUi, it should get all three. It must still skip the colour palette, because its add handler spawns in white and has no palette. So the early return becomes "not a ShapeSelectUi, or a point of view", placed after the shared fields are set. The compass toggle drops its explicit false and takes the Kit default. The compass's starting data is read from that toggle in Awake, and the page probably should open with the compass visible.

The edge cases I care about are mostly about ordering. The delete-point trigger has to fire before the re-selection on press hides the button. The label's new local offset of (0, 14) sits a little lower than where it used to sit relative to the body, at (0, 16). The shared mask material must be assigned before the mask components are added, because those components may read it.

Tests should drive the tab the way a user does: move, press, wait a frame, release. A test should delete a line point through the DeletePoint button and check the point count. It should also select a shape and delete it through the Delete button, and exercise the point-of-view add and delete buttons. For the measure arrow, a test should check that its label stays attached to the body.